Pulling down to refresh the home page doesn't update the product grid. The refresh empties and refills the product list, but the grid isn't told the list changed, so it keeps showing the old product cards until something else rebuilds it. The grid should pick up a refresh as it happens: the old cards go away and the freshly loaded products appear. The refresh indicator should clear once they are in. Quantity edits through the card buttons must keep working against the reloaded products.

Right now `Model` is a plain `List<HomePageViewModel>`. It is both the page's `BindingContext` and the list the refresh command edits. `OnAppearing` replaces it with the list from `BLL.GetListProductHomePageSelect(1)`. The refresh handler then does `Model.Clear()` followed by `Model.AddRange(list)` on that same instance. A `List<T>` raises no collection-change notifications, and the binding context reference never changes during a refresh. So the grid bound through `ItemsSource="{Binding .}"` has no reason to rebuild its cards. It keeps showing the old product objects.

I'll make `Model` an `ObservableCollection<HomePageViewModel>` and keep editing it in place, rather than reassigning `BindingContext` on every refresh. Reassigning would throw away the whole binding, and it would leave `Model` and `BindingContext` free to drift apart. With the collection, `Clear()` raises a Reset, and each item added raises an Add, which the grid can follow. `ObservableCollection` has no `AddRange`, so I add the products one at a time in a loop. `OnAppearing` wraps the loaded list in a new collection, so page and model still share one instance. `Find` doesn't exist on the collection either, so the add and remove commands switch to `FirstOrDefault`. That returns null on a miss, just as `Find` does, so those commands behave the same.

The tests cast `grid.ItemsSource` to `List<HomePageViewModel>`, so they need to cast to the collection type instead. The refresh test should pin down three things: the same collection instance is reused, the first change it sees is a Reset, and it sees as many Adds as there were loaded products. The reloaded items should also carry the same ids but be new objects, and `IsRefreshing` should end false.